The Textile sync test assumes the BLS and OUTSTANDING reports each hold exactly one party with exactly one bill. If the sample data gains more parties or bills, the test fails even though the sync is right. It should check the known KRISHNA TRADERS bill 1 wherever it appears, and keep passing as the sample data grows.

Right now the test calls Single() on the whole BLS report to read PARTY. It then calls Single() on that party's billDetails to read NA. It reads OUTSTANDING the same way, with Single() on the report and then on billDetails, to get TBL. That works only while the Textile sample holds one party with one bill. Any extra party or bill makes Single() throw, so the failure points at the test's assumption and not at a sync bug. What I really want to assert is narrower: KRISHNA TRADERS bill 1 shows 9450.000 as NA in the sales register and 9450.000 as TBL outstanding.

I'll write a small local lambda that takes a report name and picks the party whose PARTY is "KRISHNA TRADERS". From that party's billDetails it picks the entry whose BLL is "1", and I'll use it for both BLS and OUTSTANDING. I'm keeping Single() with a predicate rather than using First(), so a duplicated party or bill number still fails loudly. I'm assuming BLL holds the bill number and its ToString() gives "1"; that probably needs a check against the report output. The DET, MST and other NotEmpty checks stay as they are.